When the DAL factory cannot load the data-access assembly or cannot construct one of its classes, the shared object-creation helper swallows the exception and hands back null. Callers such as the device, employee and group-period factories then cast and return that null, and the failure shows up later as a confusing null reference far from its cause. Failures to load or construct should surface right away as an exception that names the class and assembly involved and keeps the original error. This brings these factories in line with the ones that already throw, such as door_period's.

Right now CreateObject calls Assembly.Load(path).CreateInstance(CacheKey) inside a try with an empty catch. Any load or constructor exception is discarded and objType stays null. Createts_device, Createhum_employee and Creategroup_period all go through this helper, cast the result to their IDAL interface and return it. So a misconfigured path or a throwing constructor turns into a null that the caller may not check. The comments say these factories behave differently from the ones that call Assembly.Load directly, and from door_period's factory, which throws. That inconsistency is the real problem.

I want the exception to propagate with context. I could drop the try entirely, but wrapping it lets the message carry CacheKey and path, and the original exception stays as InnerException. A plain System.Exception matches the existing code and keeps callers' catch clauses simple. One case stays null: CreateInstance returns null without throwing when no type has that name. I'm not changing that here, so the comment above objType should describe only that case. Callers that relied on getting null back will now get an exception instead. I should probably check whether any caller tests the result for null and expects that path, but I'm not changing callers in this pass.

The comments on the three factories need updating so they no longer promise null on failure. The group_period comment should say it now matches door_period. A test should point path at an assembly that cannot be loaded, then assert that the factory throws, that the message names the class and the path, and that InnerException holds the loader's exception. A second test should confirm that a valid assembly still returns the expected instance.